Scrolling obstacles and gates keep moving at the speed they had when they spawned. When infection goes up and the game's scroll speed increases, objects already on screen do not speed up. Every scrolling object should follow the game's current scroll speed immediately.

Right now scrollingobject sets rb2d.velocity once in Start, using its own scrollspeed value, and never touches it again. A Rigidbody2D keeps the velocity it is given, so the object drifts at a fixed rate. Any later change to the GameManager's scroll speed, such as after the player hits monsters and infection rises, never reaches objects that already exist. The existing comment in Start already notes this.

The fix is to set the velocity again every frame in Update from gm.scrollspeed, so the manager stays the single source of truth. I leave the initial assignment in Start alone so the first frame still moves. I could have the manager push speed changes out to every object, but that means tracking all live objects. Polling one field per frame is cheap and simpler. I still need to check that gm is assigned before Update first runs. A test should take a tagged "score" gate, measure its displacement over one frame, hit monster three times, and check that the per-frame step grows.